Every search action that builds full-text results passes bare numbers to the snippet call: 20 for the highlighted match text and -1 for the plain snippet text. These numbers are repeated dozens of times across the work ticket, case, task, device and drawing searches. Nothing says what they mean, and changing the snippet length means editing every call by hand and hoping none are missed. The sizes should be defined once, shared by all search actions and clearly named. Results must stay exactly as they are today.

Right now each query in the work ticket search calls DataContext.Snippet on fts.Match with either the bold-marker form ("<b>", "</b>", "...", 20) or the bare form (empty markers and -1). The direct match, the related-ticket seeds, the case seeds and the anonymous projection near the end all repeat this pair. The case, task, device and drawing actions do the same thing, with string.Empty in place of "". So one idea, the token budget for a highlight versus the budget for a plain snippet, is spread over many literal 20s and -1s.

The trouble is not wrong output. It is that the numbers carry meaning they don't show. A reader has to know the argument order of Snippet to see that 20 is a token count. -1 is even more opaque. What it does depends on how DataContext.Snippet maps to the underlying full-text snippet function, and I shouldn't assume its exact behaviour here. If someone decides highlights should be longer, they have to find every 20 in every search action. A missed call leaves one result type with different snippets from the rest.

Several of these classes already derive from SearchAction, GetMatchingCasesAction and GetMatchingDrawingAction among them. The work ticket action is probably in the same hierarchy, and I should confirm that. So the natural home is two named values on SearchAction, one for the highlight size and one for the snippet size, with every Snippet call using them. I prefer this to adding an overload or a helper that wraps Snippet with the markers baked in. The helper would also hide the "<b>" and "..." arguments, and it risks the query provider failing to translate an unknown method inside the expression tree. Keeping the call to DataContext.Snippet intact and swapping only the last argument keeps the SQL translation exactly as it is.

How these values are declared matters. They sit inside LINQ projections that become SQL. If they are compile-time constants, the compiler folds them into the expression and the generated SQL is unchanged. If they were instance properties, the provider might turn them into query parameters or try to evaluate them per row. That would probably still work but changes the SQL text and plan caching. Constants avoid the question, so I'll make them const ints on the base class, set to 20 and -1 so behaviour stays identical.

The change has to reach every search action, not just this file. That means the work tickets, cases (both the related-case seed and the direct match), tasks, devices and drawings, and I should search for any remaining literal 20 or -1 passed to Snippet. The class declarations here are partial, so I should also check the other partial parts and any other action that calls Snippet and doesn't derive from SearchAction, because those wouldn't see the constants.

For tests, the key is that results don't change. A search test over a small data set should check that highlighted fields still carry the bold markers and ellipsis with the same length, and that the plain snippet fields match what they returned before. It's also worth one simple test that pins the two constants to 20 and -1. Then a later change to snippet length is a deliberate edit that shows up in review.